In the tractor beam check inside TractorLift, the loop that walks BeamableTags uses a bare single-letter variable, `i`. It reads like an index even though it holds a tag string. The name should say what the value is, so the tag comparison is easier to follow. Behaviour must not change.

The code sphere-casts downward from TransporterEndPos. When the hit object exists, it loops over BeamableTags and compares the hit transform's tag against each entry. Only when it matches and the LiftFireDelay timing check passes does it set inbeam and possibly call PickupObject. The loop variable is named `i`, which usually suggests an integer index. Here it is actually a tag string, so anyone reading the nested, brace-less ifs has to stop and work that out. I'm renaming it to beamableTag, which mirrors the collection name.

This is a pure rename inside a foreach. I'm not switching to something like CompareTag or Contains. That would be a behaviour-adjacent change and belongs in a separate step. The brace-less nesting stays as it is for the same reason. The variable's scope is only the loop body, so no other code in this method should need edits, though I'll check that nothing else in the method was named `i` and meant to shadow it. No new test is needed. Beaming a tagged object should still pick it up exactly as before.